The interaction tests only exercise newPlayerInteraction. The older hand variants, such as moddedPlayerInteraction, have no coverage, and neither do food sources, the hot tray, the four-item inventory limit and its popup, item switching and rotating, the crosshair, or the apartment's saved items. The shared player fixture should be able to build the rig with either hands component. Tests also need a simple way to tap a control and to assert that the run raised no exceptions, so these behaviours can be pinned down.

Right now Player builds the camera rig with a newPlayerInteraction every time and assigns it to Hands. It then sets backpackCanvas on it, injects motor and layersToIgnore through Set, and wires currentItem. It takes a string scene argument that nothing in this method reads. To test the modded hands, I change that parameter to a bool, modded, that picks which component goes on Cam. Set and Wire already work on any MonoBehaviour, so I keep a local hands of that type and run the shared setup on it. Hands is typed newPlayerInteraction, so I only assign it on the non-modded path. I also guard the backpackCanvas assignment with a null check so the modded path skips it. I still need to check that moddedPlayerInteraction has motor, layersToIgnore and currentItem fields, because Set and Wire depend on those names.

Several new tests press a button once, so I add Tap, which sets an InControl control pressed, steps the host, releases it and steps again. Existing tests end with NoErrors; the new ones end with Clean, which asserts that Host.Exceptions is empty and prints all of them if it is not. I drop the Health shortcut. I must confirm no remaining test reads it, and that System.Linq's Any is available in this file. The tests should also pin down the apartment removal path in newPlayerInteraction, where the item passed to the manager should be the hit object rather than currentItem.